The page-building helpers in this report-parameter page give their dynamically created controls misleading local names. The Literal in X1_EscHtml, the DropDownList in A13_CreaDDL and the HtmlInputButton in A14_CreaBot are all named as if they were text boxes. This makes the code confusing to read and easy to misjudge when maintaining it. The sibling report-parameter pages are getting the same cleanup. Each local should be named for the control type it actually holds. Rendered output, control IDs, names and client-side behaviour must stay exactly as they are.

Right now X1_EscHtml creates a Literal, sets its Text to the passed line and adds it to phomcmodcol. The local is called myTextBox. A13_CreaDDL creates a DropDownList called myTextBoxfch, sets its ID to Nombre plus Ind and its Width to Tama, adds it to the placeholder and hands it to A0_MueveTabs. A14_CreaBot creates an HtmlInputButton called myTextBoxbot. It sets the title attribute, the ID, Name and Value, and an onclick that calls fn_para_u with values read from elements such as txtmcseccol and ddlmcclrcol suffixed by Ind. Then it adds the button. None of these objects is a text box, so anyone skimming the code is told the wrong thing about what is being built.

The cause is plain: the names were probably copied from the text-box helper and never adjusted. I want each local to carry its real type. That gives myLiteral, myDropDownList and myButton. I am keeping the "my" prefix so they read alongside the existing style in this file instead of introducing a different convention mid-file. The other pages use words like literal, lista and boton. I considered matching those, but within this file consistency with its own naming matters more, and the point is only that the name states the control type.

This is a pure rename of method-local variables, so behaviour must not move at all. The server-side ID is still Nombre + Ind. Width is still Tama. The button's Name and Value stay "Col" + Ind, and the title text is unchanged. The onclick string keeps every getElementById target character for character. That matters because the client script depends on those element IDs, and the local variable name never reaches the markup. The only places a renamed local leaves its method are the phomcmodcol.Controls.Add calls and the A0_MueveTabs call, which take the control as an argument, so the parameter binding is unaffected. I also need every use inside each method updated, so no stale reference to the old name remains and fails to compile.

Nothing outside these three methods refers to the locals, so no other code in this file needs changing. The same style of rename is happening in the sibling pages that hold their own copies of these helpers. I don't need to coordinate those edits with this one beyond keeping behaviour intact everywhere.

A test, or a manual check, should confirm the page still compiles. It should also confirm the generated markup for the modify-column section is identical before and after: the same dropdown IDs and widths, populated the same way by A0_MueveTabs, and the same button IDs, names, values, titles and onclick strings. Clicking a "Col" button should still pass the same field values to fn_para_u.